Reuse through the object pool leaves some objects in a broken state. A robot that dies turns black. When the pool hands it out again, it is still black. A laser shot that misses goes back to the pool after its timeout the first time only. The next time that pooled shot is fired and misses, it never returns. Both should behave the same on every reuse: a revived robot should look alive again, and a missed shot should time out on each use. Otherwise the pool fills with stale visuals and stray shots.

The projectile schedules its `KillObject` timeout from `Start`. `Start` runs once per object, so a pooled shot re-enabled from the pool never schedules it again. The shot only returns if it hits something. Moving the `Invoke` to `OnEnable` arms the timeout on every activation, including the first. The laser bullet is probably the same projectile type, which still needs a quick check.

The robot's `BlackOnDeath` assigns `.material` on each renderer, which gives every renderer its own instance set to the damage material. Nothing puts the original back. I could undo the blackening in `RoboController.SetTroopInfo`. Instead I restore it in `TroopController.OnEnable`, so every troop kind gets its look back whenever the pool re-enables it. On the first enable it records each child renderer's `sharedMaterial`, including inactive children. On later enables it assigns those back. This relies on the first enable happening before any death, which holds for a freshly spawned unit.

The death test should also kill EnemyRobot and check it dies like the others. After reactivating it, the test asserts that its Model renderer's colour is white again. A second test fires the laser's prefab through `PoolingSystem` far from any unit, with other units cleared by `Only()`, twice in a row. It asserts the same object comes back both times, that it is still active after 4.9 s, and that it is inactive 0.2 s later. That pins the timeout to that window on every use, not just the first.